Pressing Show results can fail when a fitted coefficient is essentially zero (around 1e-15), because rounding it for display asks for more decimal places than Math.Round accepts. Near-zero values should display normally in every language, with no crash.

Zaokraglij gets the number of significant decimal places from OperacjeForm.MiejscePoPrzecinku, adds 4, and guards Math.Round by clamping the digit count to 15. That helper currently caps its result at 14, so 14 + 4 = 18 only fits Math.Round's limit because of the local Math.Min. Other callers probably use the same "+4" pattern without that guard. For a coefficient of about 1e-15, those callers would pass more than 15 digits and throw when the results are listed.

Rather than copying the clamp into every caller, I am lowering the cap in MiejscePoPrzecinku to 11, with a comment explaining why. Any caller adding up to 4 then stays within 15, and the local Math.Min here becomes redundant, so I am dropping it. This method keeps the same result: for inputs that report 11 or more places it rounds to 15 digits, as before. A test should run a 2^2 plan in both pl-PL and en-US where one effect comes out near zero, and check that showing results works and that the coefficients and tests come out right.